The print form still reads the invoice number through `setting.Rechnungsnummer`, while the other forms now read and store it in My.Settings. The print form should use the same stored invoice number as everything else, so printing behaves consistently with what the user entered and saved.

In this form the invoice number is read in two places, both through `setting.Rechnungsnummer`. The first compares it with the value of each `Nr` element in the XML loop that may set `My.Settings.NichtGezahlt`. The second is part of the `Val(...)` range condition, together with `My.Settings.DruckStart > 20`, that decides whether horizontal lines are drawn across the page after the cards. Elsewhere the project reads this number from `My.Settings.Rechnungsnummer`: in FormMain_Load, FormInfo and ClassPrg, and the new ordering form saves it there. Probably `setting` no longer matches that store, or no longer exists, so this form would read a stale value or fail to build.

I replace both references with `My.Settings.Rechnungsnummer`. I do not add a local alias or a wrapper, and I leave the comparisons, the bounds and the surrounding logic as they are. It is worth a project-wide search for any remaining `setting.` uses. A test should check that a number saved through the ordering form is the one this form uses in both places.